The Varejo Fácil import controllers each hardcode their store's API base address. Changing a store's host, or pointing at a different environment, means editing and redeploying code. Each store's base address should come from application configuration, with the auth and /v1 data clients still sharing one host.

Today `APIVarejoFacilEXTRA_PARALELA` builds two Refit clients from literal addresses. One is the unversioned `/api/` base, used for `ApiRoutes.auth`. The other is the same host plus `v1`, used for data calls. Every sibling controller repeats this pattern with a literal host. I want one configuration entry per store under a `VarejoFacil` section, keyed by the store suffix, here `EXTRA_PARALELA`. The second client is derived by appending `v1` to that value, so a single entry feeds both clients and they cannot drift apart. This relies on a `_configuration` field in the controller, probably an injected `IConfiguration`. I still need to confirm that every affected controller has it.

The concatenation only works if each configured base ends with a slash. One store's old literal had no trailing slash, so the settings entries have to be written consistently. A missing key gives null, which leaves just "v1" as the data client's address, and `RestService.For` would probably reject it. The settings file needs every store key added. A test should pin down that each store key resolves to a valid address and that the derived /v1 address is correct.